Showing an error dialog takes too much boilerplate. Every call to look up an error title or message has to name the application, even though most callers are the Composer. Each message box also repeats the full resource address of its icon (error, warning, information, question). I want short lookups that default to the Composer, and one shared place for the four standard icons, so call sites stay consistent.

Right now `GetTitle` and `GetMessage` take `(object error, ApplicationEnum application, params object[] args)`, and `application` is required. Callers in the Composer services and workspace pass `ApplicationEnum.Composer` explicitly and then hard-code strings like "pack://application:,,,/SellaNex.Presentation.Common;Component/Resources/Images/error.png" for the message box icon. I'll give `application` a default of `ApplicationEnum.Composer` and add public constants for the error, warning, information and question images in Resources/Images. The constants belong in the same helper as the message lookups, since they are used together. Overloads for each arity would add surface for no gain.

There is an edge case with the default. `application` sits before the `params` array, so a caller that wants format arguments still has to pass the application explicitly. A string passed second will not convert to the enum and won't compile. A literal 0 passed second would probably bind to `application` rather than to `args`, so that case needs checking. A null error still returns an empty string before initialization, and that is unchanged. Existing callers that pass the enum explicitly, including those moving to `Player` or `Composer`, keep working as they are. Tests should pin down two things: a call without an application resolves the same text as one with `Composer`, and format args still reach string.Format when the application is given.